The live-event tests for the horde and boss-fight events each repeat the same long setup: reset the fake server, add a tournament, build the Game scene for the event's mission, register the event resources and leaderboard, fetch tournaments, take the single event and set its end time the way playLiveEvent does. The boss test also builds its boss prefab by hand, repeating what the boss tests already do. This makes new event tests tedious to write and lets the copies drift apart. I want the shared setup written once, without changing what either test checks.

Today HordeEventWavesRunAndEndWithTheEventResults and BossFightEventSpawnsItsBossThatAttacksThePioneerAndEndsWithTheEventResultsWhenItFalls open with nearly the same block. Each calls GameServer.Reset, takes a tournament id from AddTournament, and calls GameScene.Build with the event's mission and landPlayer: true. Inside the assets callback each registers its own prefabs, then calls SetEventResources with the tournament id, reward and rank-point strings, an empty string, the event type and the map config, creates a LeaderboardController, calls FetchTournaments and asserts a single event from getEvents(true). After the build each sets the live-event end timestamp from that event. Only the mission, the prefab registration, the two resource strings, the event type and the map differ.

I'll pull that into one static helper in this test class that takes the mission as a Func, the asset registration as an Action, the rewards, rank points, event type and map config, returns the LiveEvent and hands back the tournament id through an out parameter. The horde test probably uses its tid later, while the boss test does not, so it can discard it with out _. The session setter, setHordeSession or setBossFightEventSession, stays in each test, since that is the one part that really depends on the event kind; the helper's summary should say the test sets the session. The old inline comments about the level being built for the event's mission and playLiveEvent setting the end time move into that summary. The tid has to be copied to a local before the lambda, because an out parameter cannot be captured in it.

The other choice would be a helper that also takes the session setter, or one per event type. I'd rather keep the helper to what both tests share word for word; passing the registration in as an Action keeps the caller's prefab setup next to the test that needs it, and Job10_EnemiesTests.RegisterInfantry can go in as a method group.

The boss test's prefab setup repeats the body Job11_BossesTests builds for its elites and for Xeldar: created prefab on the Enemy layer, a BoxCollider centred at (0, 0.5, 0), an Animator, a hostile HealthHandler and a child Body with a MeshRenderer. That is being made into an internal BossBody(name) there, so here I'll call it and add only what Boss1 needs on top: the Rigidbody, ChargeIndicatorArrows with an empty array and the LineRenderer, then register it under Prefabs/Bosses/Boss1. One difference to watch is that BossBody also sets healthBase to 200, which the hand-built Boss1 never set. I still need to check that the test's later steps, where the boss attacks and then falls, do not rely on the health Boss1 had before, and adjust the damage if they do. Components now get added in a slightly different order, with the Rigidbody after the Animator and health; that probably does not matter, but it is worth keeping in mind if anything reads components in order.

The edge cases are small. The helper must keep the single-event assertion inside the assets callback so the event exists before the scene's controllers start, and it must run the caller's assets before SetEventResources, as both tests did. The empty string argument to SetEventResources stays fixed because neither test passes anything else.

No new test is needed; the point is that both tests keep passing with the same checks. Running them pins down that the shared setup yields the same single event with its end time already set before the session setter and BuildEventHud run, and that Boss1 built from BossBody still spawns, charges the pioneer and ends the event when it falls.